When a request document holds several axis objects (classid 529 or 528), the property is stripped only from the first one that carries it. The rest keep it. Every matching object should lose it, so that the outgoing XML is consistent no matter how many axes the document has.

At present I build a namespace manager from the first child's namespace. I select every jalberio:object whose classid is 529 or 528 and loop over them. For each one I look up its cfmConstNode. When that node exists I remove it and then break. So the loop stops at the first removal, and any later axis keeps the property. Its comment says so outright. I am not aware of any rule that makes only one axis count, so I treat the early exit as the defect. The fix is to drop the break and let the loop visit every node. I also need to reword the comment to say the property is removed from every match.

Removing a child from the current axis does not change axisNodes itself, so carrying on iterating should be fine. Axes that lack the property are still skipped by the null check. Another request class has the same early break after removing the 931 property, so it gets the same fix. A test should use a document with several axes of both classids, some with the property and some without. It should check that none of them still has the property afterwards and that nothing else changes.